Several infinite-scroll lists misbehave in edge cases. In the vertical list, two skip objects at neighbouring positions throw off the mapping from visual slot to data row, so the recycled pool starts at the wrong row. Running setup again with a different row count either leaves stale views visible or fails when a longer list needs more views than the pool holds. In the song list, adding a custom item leaves the pooled row underneath it visible. In the alphabet list, names starting with Z get no group, and a "#" group appears even when no name needs it. All of these should behave correctly and be covered by tests.

In `InfinityVerticleScroll`, `GetIndexRejectSkip` decrements the target for every skip whose stored index is at or before the visual slot. `list_skip_Index` holds data positions, though, and each earlier skip pushes later ones down one slot. With skips at 5 and 6, the second really sits at slot 7, so slot 7 should show row 5. Comparing `list_skip_Index[i] + i` against the slot fixes this, and I keep the existing clamp at 0. A test inserts both skips, scrolls the list to 700, and checks that row 4 has left the pool while row 14 is in it.

`Setup` decides whether to instantiate a view from `isInit`. After the first setup it assumes `listItem[i]` exists for every index below `itemGenerate` and `totalNumberItem`. If the pool was built for 4 rows and the list grows to 300, that index runs past the end of the list. Deciding per index with `i >= listItem.Count` lets the pool grow. Reused views have to be reactivated, and views past `totalNumberItem` have to be hidden, or a shrunk list still shows old rows. The test shrinks the list to 4 rows and expects item_5 to be inactive. It then resets with `Setup(-1, true)`, which probably rebuilds a pool of 4, grows the list to 300, and expects item_9 to be active.

`SongInfinityScrollView.AddCustomItem` instantiates the custom item but leaves that slot's pooled row active, so both show. Each call also appends another instance past `itemGenerate`. I will hide the pooled row, and before adding a new custom instance I will destroy any earlier ones kept past `itemGenerate`. The hidden row has to return once recycling gives it new data, so I override `Reload` to activate the object before calling the base. The test checks that item_3 hides when the custom item is added and is active again after scrolling to 5000.

In `InfinityScrollViewAlphabet`, the upper bound for Z compares against `'['`, and culture order puts that before the letters, so Z names never match. For Z I will match on the character itself. `isNeedAlphabet` also stays true from the letter loop into the "#" section. It probably decides whether slot 26 is ignored, so I reset it first. The test passes "a song", "b song" and "z song" and expects positions 0, 1, 2, with 26 as the last entry of `listIgnoreAlphabet`.